Asking for a summary of the work (activities) of several jobs at once is broken. With one job in the job filter it works. With two or more, the SQL built for the job-id IN list is malformed: the parameter names run together and a stray comma ends up in the wrong place. This should work for pending and completed work alike, so that a multi-job summary returns the activities of every selected job.

In the SQL generators, each loop over the job ids filter adds a parameter per job and builds guidString for the IN clause. Right now the loop appends the parameter name first and only then runs the separator logic. That logic appends "," when didAddFirst is false, and otherwise clears didAddFirst. didAddFirst probably starts true. If so, one id gives a correct single name. Two ids give the two names back to back, followed by a trailing comma, and that cannot be valid inside JOB_ID IN ( ... ). The fix is to run the separator logic before appending the name, so the comma goes between names. I will keep the existing flag and counter rather than rewrite the loop as a join, to keep the change small and leave parameter naming and numbering untouched. The same loop pattern appears three times in the generator and each copy has the same fault, so I will fix all three in the same way.

A test should call ActivityCommonRepository.GetActivitiesSummary with two job ids, once with CompletedWork false and once with true, while recording the SQL that is issued. It should check that there is at least one command and that every command contains "JOB_ID IN ( @ActivitiesSummaryFilter0,@ActivitiesSummaryFilter1) " exactly, which pins both the separator and the order. I still need to check which of the three loops that call path reaches. The class summary comment should also mention the new case.